When a new user is added with spaces around the account name, the user row stores the trimmed account but the DC_Mapping rows get the untrimmed one. The rights then don't line up with the user. Mappings should use the same trimmed account as the user row.

AddNew trims the values it writes for the user row, as its doc comment says. The loop over numRight then inserts one DC_Mapping row per right using argNew.account as passed in, untrimmed. An input like " bob " therefore gives a user row for "bob" and mapping rows for " bob ". Anything that joins mappings to users by account will miss those rights. The fix is to pass argNew.account.Trim() as the @Account parameter in the mapping insert. I could instead trim once into a local before both inserts, which would avoid repeating the call. Either way the value matches what the user row receives, which is the whole point.

A null account already throws at Trim earlier in the method, so this adds no new failure. I'll update the doc comment so it no longer describes the mismatch. A test should add a user with a padded account and at least one right, then check that the mapping rows hold the trimmed account. An empty numRight should still return true.